Users can't change a notification's date range from the app. The Settings tab should have a Notification Settings entry that lists existing notifications. Tapping one should open a page where the user picks a start date and an end date. Saving should persist the new range and show it in the list.

The view model that handles a single notification's dates already has LoadNotificationSettings(containerName, id) and UpdateNotification(notificationId, startDate, endDate, containerName). Both fetch the PlatformStore instance and do the database work. They are private, though, so a page that binds to this view model can't trigger the load when it appears or the update when the user saves. The list view model's GetData has the same restriction.

The quickest fix is to make these methods public and have the pages call them from OnAppearing and the Save handler. I could instead route this through commands or trigger the load in the constructor, but async work in a constructor can't be awaited, and the existing methods already take exactly the arguments the page has: the item's game AltId and ID, and the view model's StartDate, EndDate and ContainerName.

Other pieces are needed too. There is a settings-menu mapping to the new list page, an ItemTapped handler that pushes the date page, and GetData needs to be public as well. The list should refresh after PopAsync, and it probably does because GetData runs in OnAppearing.

A test should insert a notification and open it from Settings. It should pick new dates and save, then check both that the row text updates and that the stored date interval matches.